In the second mini game, a tap landing in the same frame the timer runs out can pay the reward twice. The player gets an extra rune piece and a second score submission. The end of the game should pay exactly once, whatever the player taps at that moment.

In UIPanelMiniGame01's update, the timer is handled and then any press goes to UpdateTouch whenever InputHelper.IsPressed is true. It never checks m_isGameEnd. In the frame where m_timerGame drops to zero, the game ends and pays out. A touch in that same frame still runs UpdateTouch, which probably counts as a hit and leads into the payout path again. The fix I want is the smallest one: skip UpdateTouch once m_isGameEnd is set. I considered guarding the reward code itself, but that would leave touches processed after the end, which has no meaning anyway.

The test needs to reproduce the exact timing. Start game 1, step frames until m_timerGame is no larger than one deltaTime, then touch an active GClientMiniGame with Idnr 1. After waiting past the end, read the saved information back. It should show a rune piece count of 1 and a single submitted score, with no script exceptions.